The note manager still reads the old skill identifiers for note damage, the hook damage bonus and the tension dead-zone time. The skill table now uses a different naming scheme: ALL_PASSIVE_ATTACK_CONS, USING_PASSIVE_ATTACK2_CONS and FISHING_ACTIVE_DEADZONETIME_INCREASE_CONS. Fishing should pick up the player's skill bonuses under the current identifiers, matching the rest of the fishing scene.

Separately, the hook tutorial step (tutorial 15) should fire during a normal fishing session on tutorial number 2. Today it is gated on the battle type being BATTLE.

Right now the helper that adjusts note damage adds three things to the base damage. It takes the Constant_02 value of PASSIVE_NOTEDAMAGE_CONS and the value of PASSIVE_NOTEDAMAGE_UP. It then scales the running total by PASSIVE_NOTEDAMAGE_CONS percent, times 0.01. The tension coroutine extends doTimePhase_01 by PASSIVE_TENSION_DEAD, plus the added dead time and the marble TENTION_DEAD_TIME, all scaled by 0.001. The surrounding code, such as the luck and big-fish lookups in the fishing scene controller, is moving to the new names (ALL_PASSIVE_LUCK_CONS, CASTING_PASSIVE_BIGFISHUP_RATE and so on). So these lookups are stale and probably no longer line up with the data.

I map each old identifier to its counterpart and keep the arithmetic unchanged. The flat constant and the percentage both come from ALL_PASSIVE_ATTACK_CONS, Constant_02 for the flat part and the default value for the percent. The extra flat bonus comes from USING_PASSIVE_ATTACK2_CONS. The dead-zone time comes from FISHING_ACTIVE_DEADZONETIME_INCREASE_CONS. Order matters: the percentage is applied after both flat additions, and I keep it that way so balance doesn't shift beyond the rename. I could add a compatibility alias in the enum instead, but every other call site is renaming outright, so a mixed scheme would only cause confusion.

The tutorial check compares m_battleType against eBattleType.BATTLE. Tutorial 15 is part of the first normal fishing flow, so the condition should test eBattleType.NORMAL. I need to confirm NORMAL exists in eBattleType and that normal fishing sets it. Otherwise the step would still never trigger.

Other places probably still use the old skill names and need the same sweep: UI descriptions and the skill manager itself. The enum must actually contain the new members. For testing, I'd pin three things. First, with a known skill value, the note damage result equals base plus both flat bonuses, then scaled by the percent. Second, the dead-zone wait grows by the new skill's value times 0.001. Third, a hook on tutorial number 2 in a normal battle starts and saves tutorial 15.